The song filter enum has an unreadable name, TaKVBTe. It appears in the top search page's voice range search and in its filter update. This makes the code hard to follow. The type should carry a meaningful name so that callers of the song list filtering API read clearly.

In TopSearchMenuPage, VoiceRangeSearch builds a list of TaKVBTe holding PitchRangeMatch and passes it to filteredSongListView.SetPitchRangeFilters with true. UpdateFilters takes three lists of the same type: difficulty, backing track and pitch range filters. Nothing in the logic is wrong. The problem is that the type name says nothing about its meaning, which is a song filter choice. I'm renaming it to SongFilterOption. Keeping the old name with a comment, or adding an alias, would leave the confusion in place at every call site.

A rename has to land everywhere at once. SongsMenuBar.UpdateFilters also takes these lists, so it changes in the same step. The filtered song list view's setters and the filter menu page that raises the update callback probably need the same treatment, and I still need to check them. Behaviour should not change at all. A check that a voice range search still passes exactly one PitchRangeMatch entry with reload set to true, and that the project compiles cleanly, is enough.